There is no test today for cancelling out of the options menu. When a player opens Options, toggles a setting, previews a louder or quieter master volume, and then presses Cancel, the game should keep the saved options file and the stored settings unchanged. It should restore the volumes heard before the preview and go back to the main menu. This needs to be pinned down so regressions are caught.

Only a new test is needed. The change touches nothing but this test file, and the other tests in OptionsTests already drive the menus through GameRun, MenuSteps.ReachMainMenu and Run with click commands. The case I want to cover goes like this. After reaching the main menu, I record Optionsfile.showTrigger and the raw bytes of options/options.dat under game.PersistentPath. Then I click Options, toggle showTrigger, open Audio and press right on the master volume twice. While the menu is open, the ambient VCA should already reflect the preview, at 0.5 times 0.48.

After Cancel, the ambient VCA should read 0.25 again, and Audio.masterVolume should be back at 50. showTrigger should match its old value. The file bytes should be identical, so nothing was written to disk. The main menu object should be active again. Comparing whole bytes is stricter than re-reading values, and it catches a stray save. I compare floats with 4 digits of precision to tolerate rounding in the audio layer. The Volume helper probably already exists in this class and still needs a look.